The "slice relational" setting in SystemTempConfig cannot be used: reading or setting it throws NotImplementedException. Callers of GetSliceRelational and SetSliceRelational need to read and change the professional track's live slice-relational behaviour, so that the setting actually affects track editing.

Right now SystemTempConfig.Instance exposes GetSliceRelational and SetSliceRelational, but both just throw NotImplementedException. Any UI or bridge code that asks for the flag or toggles it crashes. The state that matters lives in the professional track logic: TrackLogic.SliceRelational is a settable static, and the tests set it directly to true before building a project. So the config object should read and write that static rather than keep a copy of its own.

Forwarding directly means there is only one source of truth. A cached field here could drift away from what TrackLogic uses while commands run. The unused System import goes, and the file gains a reference to SelneTro.ProjectService.ProfessionalTrack.Logic.Track. I still need to confirm that the bridge project references that assembly. A test should check that SetSliceRelational(false) shows up in TrackLogic.SliceRelational and that GetSliceRelational reflects a value set straight on TrackLogic. Because the flag is static and shared, the test also needs to reset it to a known value.